The tree accessors for the root and the leftmost node read the wrong fields of the head node. They are swapped relative to the node layout the allocator uses. Lookups and iteration that start from the root or the leftmost node therefore walk bad links. They should read the correct fields so traversal and ordering work.

Right now GetRootNodeRef returns a pointer to offset 0 of the head node, and GetLeftmostNodeRef returns offset 8. GetRightmostNodeRef is meant to use offset 16. The head node's field order is leftmost at offset 0, parent (which is the root) at offset 8, and rightmost at offset 16, so the first two accessors have their offsets swapped. Anything that descends from the root starts at the leftmost node instead. Anything asking for the smallest element gets the root. The fix is simply to swap the two offsets: root reads offset 8, leftmost reads offset 0. I'll also correct both comments so they match. I'm not adding a new helper or struct view, because the other accessors use the same raw offset style.

GetRightmostNodeRef's offset 16 agrees with this layout, but I still need to check it. I also need to check any other code that hardcodes these head offsets or copied the old mapping, so nothing ends up relying on the swapped meaning. A test should build a tree of several keys and assert three things. The root reference points to the actual root. The leftmost is the smallest key and the rightmost is the largest. On an empty tree, the root is the head sentinel and leftmost and rightmost both point back to the head.